This part of the sub-commands code no longer builds against the geometry library we now ship with. Calls that fetch a face's vertices, and calls that measure a point's distance from a plane, do not match the library's current signatures. The mirroring and constrained-face logic needs to compile again and behave exactly as before.

The code gathers a polygon face's vertices through `GetPolyVerticesFaster` in two places. One is for the primary face. The other is for each neighbour reached while growing the set of constrained faces. When it finds the mirror point, it checks each transformed point after the first against a plane with `IwGeometryUtilities.PlanePointDistance`, passing `dist` by `ref`. The library's signatures have probably moved on. The same pattern shows up in sibling files: `ref` becomes `out` for distance, projection and normal outputs, `CalculateBoundingBox` goes from `out` to `ref`, and `SetValue` takes `updateCommand` where it used to take `suppressBroadcast`. So I should fix every call site to the current signatures rather than add local wrappers.

Switching to `GetPolyVertices` is probably harmless here. Both callers only loop over the vertices to test membership against the constrained set, using the rule that a face counts only if all its vertices are constrained, so vertex order does not matter. I still need to check that it fills the same vertex set. With `out dist`, the value set before the loop no longer matters, because each iteration overwrites it before the tolerance comparison. A test should confirm that constrained-face growth and the off-plane fallback to `GetMirroredPoint` give the same results as before.